Addressing an object as "name#n" is meant to pick the n-th active object with that name in the order that show prints them. Today that order is defined twice: once for the lookup and once for the printout. The two walks agree for now, but nothing keeps them in step. Any later change to what show lists, such as skipping inactive subtrees differently or changing the root order, would quietly make "#n" point at a different object than the user counted. The numbering and the printed listing should come from one definition of the order, with output unchanged.

Right now the "#n" branch of the lookup collects every object matching the name part, then walks the roots from Engine.ActiveObjects() whose transform.parent is null. For each root it goes depth-first through Listed(root), which stops at anything not activeInHierarchy and yields the object before its children. It counts down n over matches. Show does the same walk on its own: ShowTree recurses over the same roots with the same activeInHierarchy cutoff and the same parent-before-children order, carrying an indentation depth. The two are equivalent only because someone wrote them alike.

I want one enumeration that both use. The lookup only needs objects, but Show needs the depth for indenting. So the shared walk should yield each object with its depth, and the lookup can ignore the depth. I'll split it into two parts. One walks from a given object at a given depth. The other starts it at 0 for every parentless active root. Show then iterates whichever fits: the walk from the given root when one is passed, or the whole-scene walk when root is null. ShowTree becomes a plain per-line formatter with no recursion and no active check. The label, the button [on]/[off] suffix and the indentation of two spaces per depth level stay as they are. I could have kept ShowTree and made it record objects for the lookup to count, but that ties a lookup to output side effects. A shared iterator is simpler.

Edge cases to keep. If Show gets an inactive root, the walk yields nothing, which matches the old early return. An active child under an inactive parent is never reached. Sibling order follows iteration over the transform, as before. The OnGUI lines after the tree still print only when root is null. One thing to watch is C#'s tuple deconstruction inside the iterator, where the name go can shadow the parameter. The inner loop variable has to be a single tuple, not deconstructed, to avoid clashing with go and depth.

A test should build a scene with duplicate names at different depths and under separate roots, plus one inactive subtree. It should check that show's output is byte-for-byte what it was, and that "name#k" resolves to the k-th occurrence of that name in the printed listing. Indices in the inactive branch should be skipped, and an out-of-range n should still raise "no active object at".